When a download fails on its third attempt, or the downloaded file's MD5 doesn't match, the coroutine throws an exception. The queue never reaches its completion handling. Failures should instead be logged and recorded as the current item's error so the queue keeps going and callers see the error.

Right now, when the request reports an error, the code aborts and disposes unityWeb and only then copies unityWeb.error into mCurrentInfo.errorString. Reading the error after Dispose is risky, because the value may be gone by then. On the third failed attempt it throws new Exception(unityWeb.error). The MD5 mismatch branch logs the local file and both hashes, then throws "File md5 not the same." A throw inside a coroutine just kills it, so whatever follows, presumably CompleteCurrent, never runs, and the download queue probably stalls.

I'll capture the error string before Abort/Dispose. On the final failure I'll log mCurrentInfo.errorString with Debug.LogError instead of throwing. In the MD5 branch I'll dispose unityWeb and set errorString to the same message. Recording the error on mCurrentInfo fits the existing comment, which says CompleteCurrent reads errorString. I still need to check that nothing after the MD5 branch uses the disposed request, and that CompleteCurrent really runs on these paths. Tests should pin down that three failures, and separately an MD5 mismatch, each still reach completion with errorString set. They should also check that a retry that succeeds finishes with no error.